In the reporter module, the three remote-service export buttons should show only under the licence that keeps cases in the remote store. Today the check leans on whatever the licence enum's default value happens to be. The wanted outcome is an explicit check that matches the other screens.

The reporter reads LicenseType from Application.Current.Properties. When the value is null and the build is not IsDBO, mail is hidden. The export buttons, botonExportarGestionaJPGs, botonExportarGestionaXLS and one more, collapse when the licence is null or when the cast value is not default(LicenseType). That default is simply the enum member whose value is zero. So the rule rests on how the enum is declared, not on which licence is meant, and the comment only says "equals the enum's default value". Other screens gate related features by naming a member: they used LicenseType.Beta and now use LicenseType.ConsultaGratuita. I compare against ConsultaGratuita by name too. Keeping default() would quietly break if the zero member were ever a different licence.

A null licence still collapses the buttons, and the mail/IsDBO logic stays as it is. I rewrite the comment so it states the intent. Any other comparison against default() or Beta probably needs the same update and still needs a look. A test should check three things. Under ConsultaGratuita the buttons are visible. Under every other licence type, and under null, they are collapsed. With a null licence, mail is hidden except in the DBO build.